The IO function and time-synchronization enums now use English member names, but the grid control that edits DIO channel functions still refers to the old Japanese names. The project therefore no longer builds. The control needs to work with the new names and behave as it did before. Choosing "no function" should still skip the duplicate check. A power-meter channel should still be required. The synchronizing pulse should still be required, and offered in the drop-down, only under the matching time-synchronization method. Rows with no function should still be handled consistently.

This control handles four things: function changes in the cell, save-time validation, the drop-down list, and row initialisation. All four compare against IOFunctions or TimeSynchronizationMethod members by their Japanese names. Those are なし, 使用しない, PEAK計測 and ネット同期止定開始パルス, plus TimeSynchronizationMethod.標準. The enums have been reshaped in the other files that change alongside this one. There, Alarm becomes SystemAlarmOutput, FreezeControl becomes Demand, Pulse becomes PowerMeter and SFCEquipmentOperation becomes OperationOutput. SignalLogics.NormalOpen becomes Positive. Until this file follows, it does not compile.

The mapping here is mostly one-to-one. なし becomes None, PEAK計測 becomes PowerMeter and ネット同期止定開始パルス becomes SynchronizingPulse. 標準 becomes InternalClock. The pulse checker in the other file also moves to PowerMeter, so the required-channel rule here and that check look at the same function. That keeps them consistent. I am only renaming references, not redesigning anything. A broader refactor, such as an IsNone helper or a lookup table, would mix a behavioural change into what should be a mechanical rename.

The one mapping that is not one-to-one is 使用しない, which also has to become None. After that, the row-initialisation check disables every row whose IOFunction is None. Before, it disabled only rows set to 使用しない, and a row set to なし stayed enabled. Rows with no function could then be locked, so the user could not pick a function for them. I have to confirm how the enum defines None, and whether a separate "unused" member still exists that this check should use instead. That needs a look before I commit to the mapping.

The cell-change handler returns early for None, so several channels can still share "no function". When it clears a function from the other channels, it sets them to None, which matches that early return. The validation method raises RE041 with the display name from GetIoFunctionName. It does this when no channel has PowerMeter. It also does this when the time-synchronization method is InternalClock and no channel has SynchronizingPulse.

The drop-down clone keeps the same shape. It still searches for SynchronizingPulse and removes that item. If the item is missing, Remove is given null and the clone stays a full copy. The clone is used when TimeSynchronization is not InternalClock. I keep the condition exactly as it is and change only the member name. The variable name internalClockValueList against that condition is unclear to me, but I leave it alone. Several comments still use the Japanese names (なし, PEAK計測, 使用しない). I leave them, since the labels shown to users probably still come from GetIoFunctionName.

Other callers of these enum members, in the files not listed here, probably need the same treatment, and a full build will find them. Tests should pin down four things:
- Validation raises RE041 for a missing PowerMeter channel.
- Validation raises RE041 for a missing SynchronizingPulse channel under InternalClock, but not under other methods.
- The drop-down offers SynchronizingPulse only under InternalClock.
- Choosing None never triggers the duplicate prompt.

A further test should fix which rows start disabled once 使用しない maps to None.